When an item is picked in the shop-item selection form, the chosen shop is taken from whatever is selected in the shop combo box, not from the listing row the user actually picked. If the combo and the row disagree, or no shop is selected, the result carries the wrong shop or a stale one. Likewise, when the row is reached without clicking it, the variant grid can still show another listing's variants, and the result can carry the wrong variants and the wrong selected variant. The returned shop and variant data should always match the selected listing.

Right now the OK handler fills _selectShopItemDto with the item name, code and sysId from the selected row. For the shop it reads cmbShop.SelectedItem as a Bean and, only if that is non-null, copies its Value and Name. For the variant it checks dgvSellProperty.SelectedRows and copies sellPropertyId and sellPropertyCode from the first selected row. The variant grid is cleared and filled in the row-click handler through _controller.GetItemSellProperties(itemId), which also stores the table on the DTO before the null check.

There are two sources of mismatch. The combo is a filter the user may have changed, or never set, and it does not identify the row. The row already holds a shopId cell, so that should be the source. I still need the shop's name. Rather than add another controller call, I'll search cmbShop.DataSource as an IList of Bean for the entry whose Value matches. If no entry matches, or the data source isn't that list type, ShopName keeps its old value. That is acceptable, but a test should cover it.

The variant problem comes from the grid only being reloaded on click. Keyboard navigation, or a row selected by default, leaves the grid showing the previous listing. I'll record which itemId the grid was last loaded for in a new field, _sellPropertyItemId, set right after clearing the grid. At OK time, if it differs from the row's itemId, I'll fetch that listing's properties directly into SellPropertyDt and reset SelectedSellPropertyId to 0 and SelectedSellPropertyCode to null. The user never saw those variants, so I shouldn't pretend one was chosen. Reloading the grid at OK time seems heavier and would change what is on screen. One oddity is that the field starts at 0, so a listing whose id is 0 would match by default. Real ids probably aren't 0, but that is worth checking.

Tests should pin down several cases: the shop comes from the row even when the combo points elsewhere or is empty; the name lookup works; a keyboard-reached row yields that row's variant table with no selected variant; and the existing path, with a clicked row and a selected variant, is unchanged.